The knitting element list's navigation panel still shows five shape folders for narrowing, multi-narrowing, widening, multi-widening and bind-off form modules. Those groupings no longer match how users organise shape elements. They now work with left and right backgrounds, left and right frames, and stitch patterns. The panel should offer these five folders in their place, keeping the shape icon. Selecting an element from any of them should still produce a shape drawing attribute. Stitch patterns should be treated as containing rows, as bind-off elements are today, so thumbnail row handling keeps working for them.

Right now the list control builds its navigation items from `KnittingElementViewModel.Folders`, looking each folder up by the id in `IoConstants.LocalSubFolderIds` for a `KnittingElementTypes` value. Five consecutive entries all use the "Shape16" icon and map to NarrowingFormModule, MultiNarrowingFormModule, WideningFormModule, MultiWideningFormModule and BindOffFormModule. Two other places key off the same five types. One is the drawing-attribute switch, where all five fall into the branch that creates an `IDrawingAttributeShapeNeedleData`. The other is the check for types containing rows, which accepts BindOffFormModule, StartElement and TechnicModule.

The enum is gaining BackgroundLeft, BackgroundRight, FrameLeft, FrameRight and StitchPattern. They go at the end with new bit values after YarnCarrierPath, so values that are already stored keep their meaning. I want the panel to show those five in the slots where the form modules sit now, in that order: background left and right, then frame left and right, then stitch pattern. They keep the "Shape16" icon so the panel looks the same. I could add the new folders next to the old ones instead, but the goal is a replacement, so keeping both sets would leave the user with ten shape folders and two competing classifications.

The drawing-attribute switch needs the same swap. The new case labels should share the shape-needle branch, including the existing Ctrl-held handling that reuses a ShapeAttribute if one is already present. Otherwise elements from the new folders would fall through to whatever the switch does by default, and no shape attribute would be created. For the row check, I am moving the bind-off slot over to StitchPattern. Stitch patterns are probably the shape elements that actually carry rows, like bind-off did. Backgrounds and frames probably do not, so they stay out of that predicate.

The biggest risk is `Folders.First(...)`. It throws if no folder has the matching id. So `LocalSubFolderIds` needs entries for all five new types, and the folder collection has to create those folders, or the control will fail while building its navigation. That still needs a look. The existing lookups for the old types would have the same dependency. I also need to check where else the old form-module values are still referenced. Elements already saved under those types will no longer have a folder of their own in the panel, though they should still appear under "all elements" through the Undefined entry. Whether they need migrating is a separate question I should raise rather than settle here.

I also have to keep the changes consistent. The list order, the switch and the row predicate must agree on the same five types. If one of the three misses a type, that folder lists elements but gives wrong thumbnails or wrong drawing behaviour. Although the enum values are bit flags, nothing else in this code combines them, so adding the cases does not interact with other masks here.

Tests should check that the navigation builds without an exception once the folders exist. They should check that the five shape entries appear in the stated order with "Shape16", and that the Undefined entry is still selected by default. For the row predicate, StitchPattern should return true, the four background and frame types false, and StartElement and TechnicModule still true. For each of the five new types, the attribute handler should add a shape-needle drawing attribute, and holding Ctrl should reuse an existing shape attribute rather than add a second one.